The student records program calls routines whose names say nothing about what they do. On the record type, one routine clears the surname and group strings and another copies one record into another, yet they are named ak and am. The unit start-up calls in the program's initialization are named ap, ar, at and au. Anyone reading the listing or excellent-students code has to jump to each definition to learn what it does. The routines should have descriptive names that state their purpose, with behaviour exactly as before.

Right now TStudent has a method ak that sets famil and gruppa to empty strings, and a method am that assigns another TStudent to this. The file calls am in both read loops. One loop prints every record and the other prints only students whose oc1, oc2 and oc3 all equal 5. The file calls ak once, just after Sys.TypedFileInit sets up DataFile with record size 33. The static constructor then calls ap, ar, at and au on the PABCSystem, PABCExtensions, __RunMode and CRT implementation classes. None of these names tells a reader anything. Where the names came from is unclear, but their effect is plain: reset, copy, and unit initialization.

I am renaming in place rather than adding descriptive wrappers around the old names. Wrappers would leave two names for each routine and keep the confusing ones callable. On the record, ak becomes Init and am becomes Assign, since those names say what the bodies do. Each unit's start-up routine becomes Initialize, a consistent name that fits its role in the static constructor. The bodies stay the same, so the call order in the constructor is kept and nothing changes at run time. The value semantics of Assign, where this is overwritten with the struct, are also unchanged.

The other side of each rename has to change in the same step. The TStudent declarations are renamed, and the four unit classes need their methods renamed as well. Those classes probably live in other files, which I still need to check for any other callers. A search for the old short names should come up empty before I build. A test can write a few records, then run the full listing and the all-fives filter. It should confirm the output matches what the program printed before the rename.